Clicking a row in the supplier, category or goods card view sometimes acts on the wrong certificate row. The reviewed-row prompt and the removal that follows both pick a row by its position in the view, so when a view's order or filter differs from the bill's row list, another row is checked or deleted. Three layout view columns also stay editable while the other goods columns are locked. And when loading a certificate type fails, later edits in the detail grid stop marking the bill as changed. All three should behave correctly, because users can silently lose or corrupt bill data.

In the mouse handler I work out which view is active from bbisupp and bbiCategory and call CalcHitInfo on gvDetail, layoutView3 or layoutView1. Then I take the row with bsCTFBillDetail[h.RowHandle] and, if the user agrees, call bsCTFBillDetail.RemoveAt(h.RowHandle). A row handle belongs to the view that produced it. It is the same as the binding source index only while that view shows every row in source order. Once a view sorts, filters or groups, the handle points at a different source row. So the question is asked about a certificate other than the clicked one, and the removal hits that same one.

I plan to keep the view that was hit in a ColumnView variable next to h, with layoutView1 as the default. I then get the row through view.GetRow(h.RowHandle) and remove that object with bsCTFBillDetail.Remove(detailInfo) instead of removing by index. Converting the handle to a data source index is another option, but getting the object directly is simpler. It also makes the removal act on the exact object the user was asked about, so the prompt and the delete cannot disagree. The h.RowHandle >= 0 guard stays, so group and new-item rows are still skipped.

In the branch that sets colCTFTypeName2, colGoodsCode1 and colGoodsName1 to ReadOnly, layoutViewColumn36, 37 and 38 are left writable. I still need to check which fields those are, but they belong with that locked set. The else branch probably has to make them writable again, and I need to confirm that too.

In the certificate type lookup, gvDetail_CellValueChanged is re-attached at the end of the try block. When the service returns a failure, the code throws, the catch shows the message, and the re-attach never runs. After that, edits in gvDetail no longer mark the bill as changed. Moving the re-attach into a finally block fixes this, and I will update the nearby comment to match. I need to confirm the handler is always detached before anything in the try can throw. Otherwise finally would attach it a second time.

The tests should sort or filter a card view so that handles and source indexes differ, then click a row and check that the removed item is the clicked one. They should also run a failing lookup, edit a cell afterwards, and check that the bill is still flagged as changed.